In the vehicle screens (the vehicle card, its general parameters form and the vehicle photo form), the private permission checker field is named Yetki, the same as the Yetki namespace whose Arac and Controls types these forms use. The name clash is confusing and can make type references resolve wrongly. The member should have a distinct name in every form, with permission checks unchanged.

In this photo form, Yetkili takes an izin of type Yetki.Arac and passes it, with uyari, to FrmArac.YetkiKontrol together with a ReadOnly field called Yetki, built as New Yetki.Controls(KulInfo.KULYETKIKOD, Command). Inside the class, Yetki therefore means both a field and the namespace that holds Arac and Controls. VB looks up members of the class first, so a qualified name like Yetki.Arac or Yetki.Controls can bind to the field and not to the namespace. FrmArac already works around this by writing Obredex.Yetki in full. Fully qualifying every use here would also work, but it leaves the trap open for the next edit, so I am renaming the field to YetkiDenetim.

Yetkili is the only place I can see reading the field, so it and the declaration are all that change here. FrmAracGenelParametre and FrmArac get the same rename, and so does the comment in FrmArac that names the field. Other forms built the same way probably still need a look. A test should open the vehicle forms and make sure permission checks still pass or warn as before.